Several controls on the camera screen do nothing when tapped in the built scenes, because their onClick is never connected: the settings gear that opens the parental gate, the sound switch, the languages button and the language window's main-language flag, the sight-words switch, and the break window's "play more" button. The tests work around this by calling the screen's methods directly, so they never prove a parent can actually reach these features. Wire these buttons the way the inspector does, so tests can tap them like a user would.

The `Taps` table lists which button's onClick calls which touch method on which screen. `at` names either a field on the screen, a field inside a container ("container/field"), a child of that name, or the screen's own object when empty. `ObjectOf` resolves a field with a single `Get(c, field)` and accepts either a GameObject or a Component's gameObject. None of the camera screen's menu, sound, language, sight-words or break-time buttons are listed, which is why the tests call `DisplayWindowsAccessMenu`, `AprovedPlayMore` and `SetPrimaryLanguage` themselves.

Most new entries fit the current forms: `buttonMenu` and `btSwitchSound` are fields on `UIController`; `ButtonLanguages` is probably a child name, since no field holds it; `windowsLanguages/buttonPrimaryLang` is a field in a container; and `SightWordSwitcher` takes its tap on its own object. The break window is the exception. Its button sits in `canvasGroupWindowsBreakTime`, which is a field of the object held in `uIWindowsBreakTime`. Neither a plain field nor a container path reaches it. Rather than add a special case, I'll let a field be a dotted path: split on '.' and fold `Get` across the parts, treating each intermediate value as a Component. With a single part the fold makes exactly one `Get` on the screen, so existing entries behave as before. I still need to check how `Get` handles a null Component when a middle field is empty, and how the container part of "container/field" passes through `ObjectOf` so that `ButtonPlayMore` is found under the resolved group.

The tests should stop calling the methods and tap instead: the gear through a `ParentDevice.Gear` helper, the languages button followed by the primary-language flag, and the play-more button in the break window's group. Closing the menu should go through the bar's `ButtonClose`. The tests must still show that the gate opens, that a wrong answer keeps the break window visible, that the right answer hides it, and that the language switches.